Compact2 drives are not matched correctly with their firmware update files. The check that decides whether a file is a Compact2 P2 control file looks for the wrong processor. As a result, valid Compact2 files are misclassified during upgrade rule checks. The check should recognise the correct processor so those files match and apply.

Inside DriveAndFileTypeMatched, the local function IsCompact2 counts a file as Compact2 when its device id is DeviceId.Compact2P2Control and its processor id equals Gen2ProcessorType.PrimaryOrSingleCore. For the P2 control board that is the wrong processor. The Compact2 firmware that matters here targets the P2 I/O processor, so the comparison should be against Gen2ProcessorType.P2Io. With the current check, a genuine Compact2 P2 I/O file never satisfies IsCompact2, while a primary-core file with the same device id does. I keep the device-id half of the condition unchanged and only correct the processor.

The processor enum values seem to be under rework elsewhere, since display matching is moving to names like OptiPort, Oled and Tft. I still need to confirm that P2Io exists with the right numeric value. A test should pin down three cases. A file with Compact2P2Control and P2Io matches. The same device with PrimaryOrSingleCore no longer counts as Compact2. The generic-conversion-code shortcut still accepts any file.